The helper methods in the fluid-selection view model are misnamed. AddWaterDensity, AddCoolingWaterDensity and AddThermalOilDensity do not add anything to existing state. Each one builds and returns a fresh collection of handled fluids, which the caller wraps into a group. The names suggest a side effect that does not happen and make the data setup harder to follow. Rename them so they describe what they return, with no change in behaviour.

Right now OnViewModelCreatedAsync reads the Measurement parameter and builds three GroupedHandledFluid instances: water, cooling water and thermal oils. Each group gets the result of a private method that creates and returns a new ObservableCollection<HandledFluid>. The methods are called AddWaterDensity, AddCoolingWaterDensity and AddThermalOilDensity. The "Add" prefix and the singular "Density" imply they mutate something and deal with one value. In fact they are pure factories that return a list of fluids, and GroupedFluid.Add happens separately in the caller. This is part of a wider naming cleanup in the view models, where vague names like fromDB, mappedImage, parameters and powerToMeta are being replaced with names that say what the value holds.

I'll rename the three methods to CreateWaterDensities, CreateCoolingWaterDensities and CreateThermalOilDensities, and update the three call sites in OnViewModelCreatedAsync. "Create" signals a new object is built, and the plural matches the collection return type. I considered turning them into properties or static fields. That would change allocation and lifetime semantics, because each view model currently gets its own fresh collection. A rename keeps that behaviour exactly.

The methods are private, so only callers inside this class need updating, and the compiler will flag any I miss. The collection contents stay untouched. Existing tests, or a manual check, should confirm that GroupedFluid still ends up with the water, cooling water and thermal oils groups in that order, with the same fluids in each.